The network time component has the time service address hard-coded in three places: the startup routine, the read routine and the save routine. Switching to a different time server means editing each copy, and they can easily drift apart. The address should be set in one place and be adjustable in the Unity inspector without touching code.

Right now `Nettime` builds a `WWW` request with the same literal URL string in `Start`, `readtime` and `savetime`. Each one yields on it and then checks `webTime.text != null`. The duplication is the whole problem. There is no logic bug, but any change to the endpoint needs three identical edits, and there is no way to point a scene at a different service. I'll move the string into a single public string field, `timeurl`, on the MonoBehaviour and initialise it to the current address. Because the field is public and serialised, it shows up in the inspector.

I'm choosing a public instance field over a const or a static so that it can be set per scene. One edge case matters here. Unity keeps the serialised value, so any object already in a scene picks up the initializer only when it is first serialised. Existing prefabs should probably be checked. The response parsing stays as it is. A test should confirm that all three coroutines request whatever `timeurl` holds.